The watcher's UI tests are unreliable under Mono. Reading the events log while the watcher is writing to it can refuse the writer, so events go missing. In the error-report test, the test thread handling window messages while the watcher's thread shows a message box can crash the whole process. Reading the log must not block the watcher, and the message-box test must not make concurrent X calls.

Today the test helpers read files with File.ReadAllText, both in ReadAll and in the tests' Pump conditions that poll the events log. Pump calls Application.DoEvents on every iteration, then sleeps 20 ms. The wait lasts up to the given milliseconds, 10000 by default. On Mono, File.ReadAllText holds the file in a way that refuses a writer. So while a test polls eventsLog, the watcher's attempt to append can fail. I will add a ReadText helper that opens a FileStream with FileAccess.Read and FileShare.ReadWrite | FileShare.Delete and reads it to the end. ReadAll and the tests will use it instead of File.ReadAllText. I will keep Delete in the share mode so a writer that replaces the file is not blocked either.

The second problem is threading. The error-report test closes message boxes that the watcher shows on its own thread. Meanwhile Pump runs DoEvents on the test thread, so Mono makes X calls from two threads at once, and that can crash the process. Dropping DoEvents everywhere would break tests that need this thread's messages handled. So I will add a handleMessages parameter defaulting to true, and that one test will pass 10000 and false. The condition still closes each box through BeginInvoke, which runs on the box's own thread. The test should still pin down that the ERROR line shows up in the log and that messages is not empty.